Two test classes each carry their own private copy of a helper that reads a log file while its logger still holds it open. The duplication invites drift between the copies. One shared implementation is wanted that both test classes use, so the shared-read behaviour is defined in one place.

Right now this test class has a private static ReadShared that opens the file with FileShare.ReadWrite and reads it to the end. That sharing mode matters because the logger still has the file open for writing. Another test class has an almost identical private copy; the only difference is that it wraps the FileStream straight into a StreamReader instead of using two using blocks. I am moving the helper into the existing TestPorts class as a public static method, where workFolder already lives. I am not inventing a new utility class, because TestPorts is already shared test infrastructure.

Both call sites, the log assertion here and the log8.log check in the other class, switch to TestPorts.ReadShared, and both private copies go away. Behaviour does not change. The same file mode, access and share flags are kept, so the existing assertions on the log contents act as the check. They must still pass while the host or logger holds the file open.